On the class list screen (221), the printed Sổ đăng bạ, the SBD list and the total-score list should each show a student's full name or 8-digit exam number (SBD) on one line. A three-word name such as "Nguyễn Hoàng Trường" or an SBD like 02012345 must not wrap or be cut off. The same holds for the missing-papers list on screen 223: the student's name and a paper title such as "Bằng tốt nghiệp THPT" must print whole. These are official class records, so a clipped name, number or paper title makes the printout unusable.

The class-list tests already open these screens and click the print buttons. They check which template prints and what data it gets, but nothing checks whether a value actually fits in its field. SearchStatsTests.Cat already does that check for the search/statistics reports. It takes each named field of C1Report1, builds a Font from the field's font (keeping bold), and measures every row's value with MeasureString in a box of f.Width / 14.4 − 6 by f.Height / 14.4. It formats dates as dd/MM/yyyy. Any value that doesn't fit completely, or that needs more than one line, is returned as "field:value". An empty result means everything fits, so I can reuse it here instead of writing a second measuring routine.

The catch is that Cat casts DataSource.Recordset straight to DataView. The class-list reports probably bind a DataTable instead; an existing test here already casts a subreport's Recordset to DataTable. Cat would then throw before it measures anything. So Cat has to accept either type: if the recordset is a DataTable, use its DefaultView; otherwise treat it as a DataView, as it does now. That keeps the search tests unchanged.

For screen 221, I seed a class and one student named "Nguyễn Hoàng Trường", and set the SBD to '02012345' so it is the full 8 digits. I check d_Ho_ten on the Sổ đăng bạ print and d_SBD on both the SBD list and the total-score list. I join the three results into one string and assert it equals "", so one failure message names every field that overflows. For screen 223, I add a paper "Bằng tốt nghiệp THPT" with Giay_to and a student with the same three-word name, then check d_Ho_ten and d_Ten_giay_to on cmdPrint_gt_tra. Each test closes the form in a Finally block, like the others.

Measuring with GDI+ won't exactly match C1's own rendering, which is why Cat subtracts a margin from the width. That makes these tests approximate guards rather than exact layout checks. If any of these fields turn out too narrow, the report layouts will probably need widening as well. That still needs a look once the tests run.